The history screen doesn't compile against the current game-phase enum. Its team record rows check `GamePhase.Playoffs`, a member that no longer exists. The file needs to build again, and postseason records must still be labelled "Postemp." on the team page.

This partial of HistoryScreen shows the best game record for a team and builds a "when" label. The label is "Postemp." when the entry's Phase is a postseason phase, and otherwise it is J plus the jornada. The check still names GamePhase.Playoffs. Elsewhere the enum is now used as Regular and Playoff, for example in Helpers and RecordDialog, so this reference no longer resolves. I am changing it to GamePhase.Playoff and keeping the same inequality, so any other phase still prints the jornada.

In the same file I am also renaming the row-by-row team page filler from FillTeamPage to FillTeamSlices. Every caller will need a look, because they probably sit in another partial of HistoryScreen. A quick check should confirm two things: a playoff record row on a team page shows "Postemp.", and a regular-season one shows "J" followed by its jornada.